When several sync jobs run in the same service process, their column-name mappings and convertible column type tables interfere with each other. One job's remote/local column mappings can end up used by another job, which produces wrong column translations. Each sync instance needs its own mappings, isolated from the other instances.

The sync class keeps six lookup dictionaries as static fields: colNamesSync2Remote, colNamesRemote2Sync, colNamesSync2Local, colNamesLocal2Sync, convertibleColTypesRemote and convertibleColTypesLocal. Because they are static, every instance in the process shares one copy. Whichever instance fills them last wins, and any other instance that is reading them, for example in AppendRemoteColumns when it walks colNamesRemote2Sync.Values, sees another job's columns. I make these fields instance members so each object carries its own mappings. The splitter arrays stay static. They are constant separators and are not tied to any one job.

AppendRemoteColumns is a static method that reads colNamesRemote2Sync, so it has to become an instance method or it won't compile. Any other static method in the class that touches these dictionaries needs the same treatment, which I still need to check. I also need to check callers that invoke those methods through the type name. A useful test builds two instances with different column maps, runs them in interleaved order, and confirms each one gets only its own remote columns appended.